When an AUTODYN system is deleted from the project schematic, the model file that its setup saved (model_0.ad) stays registered with the project. Deleting a system should also unregister its setup's model, so no orphaned files remain tied to the project.

The only change here is a test in the P008 suite. It builds an AUTODYN system, edits and saves the setup so that model_0.ad shows up in RegisteredFiles, then deletes the system through DeleteSystemCommand. Today the file stays registered after that, probably because nothing in the Autodyn add-in reacts when its system goes away. The fix that needs a look belongs in the other files: the add-in should handle the schematic's SystemAboutToDelete notification and have the setup unregister its model file. Handling it there is better than having the delete command know which files each component owns, because the add-in already tracks its own files.

The test should pin down the full round trip: the file is registered before the delete and gone after it. I delete through the real command on the session's root context rather than calling any Autodyn cleanup directly. That way the notification order, with the add-ins told first, is actually exercised.